The flash card manager tracks which card is on screen in a field called `temp`, and the setup loop keeps each question's id in a local called `t`. Neither name says what it holds. This makes the auto-advance, wrap-around and Prev-button logic hard to follow and easy to break, because every index into the card list goes through `temp`. Rename both so the code reads as what it does: an index of the current card, and a question id. Behaviour must not change in any way: advancing, wrapping to the start, going back, button state, and audio playback all stay as they are.

In this class `temp` is the index of the card the scroll view is showing. `DelayTime` increments it and compares it with `listImageContent.Count`. If it is still in range, it enables Prev, turns auto-advance off when the last card is reached, moves the `ScrollSnap` to the next screen, waits 0.5 seconds and plays that card's `AudioSource`. Otherwise it turns auto-advance back on, resets the index to 0, disables Prev, calls `ChangePage(0)` and plays the first card. The Prev routine decrements the index if it is above 0, steps back and plays audio. It then disables Prev whenever the index is 0. In the setup loop, `t` holds `data.questions[i].id` and is passed to `SetSpriteQuestionDirect` and `SetQuestionAudioClip`.

Nothing is broken. The problem is that `temp` suggests a scratch value, not state that lives across coroutines and decides button interactivity. That makes the bounds checks harder to reason about. I'm renaming the field to `currentCard`, since it indexes cards in `listImageContent`, and renaming the local to `questionId`, since it is an id passed to the lookup helpers and not a position. I considered renaming to something tied to `ScrollSnap`'s page, but the class only keeps its own index in step with the snap through `NextScreen`, `PreviousScreen` and `ChangePage(0)`. The card list is the thing actually being indexed, so a card-based name fits better.

Every use has to move together: the declaration, the increment, both comparisons against `listImageContent.Count` and `Count-1`, the reset to 0, both `listImageContent[...]` lookups in `DelayTime`, and the check, decrement, lookup and zero test in the Prev routine. `temp` is private, so it can't be referenced from outside this class. Still, I should search the rest of this file for any leftover `temp`, for example in `Update` or a Next handler. I'll keep the existing comments, such as the one about an empty question list making an index throw, and the one about Prev staying disabled on the first card. They still describe the behaviour correctly.

The edge cases stay as they are. `currentCard == Count-1` still stops auto-advance. Going past the end still wraps to 0. Calling Prev at 0 still leaves the index alone and disables the button. No comparison or bound changes, only the names.

Since this is a pure rename, a test should confirm that behaviour is unchanged. Stepping through a short deck should play audio on cards 0, 1 and so on, stop auto-advance on the last card, and wrap to 0 with Prev disabled. Pressing Prev from card 1 should land on 0 and disable the button, and pressing Prev at 0 should keep it disabled.